When a user confirms selected billing plans in the RMK preview and the confirmation is rejected by business rules (for example, because a plan is locked), the rows still show as confirmed. The preview should mark plans confirmed only when the confirmation actually succeeds, matching how unlocking already behaves. Otherwise users see a state that the backend refused.

Today ConfirmBillingPlans asks the user to confirm. On a yes it calls messageDispatcher.Dispatch with a ConfirmBillingPlansCommand, ignores what comes back, and always calls RefreshConfirmedChangeRecords(isConfirmed: true). A comment even says the result is not checked. So when the handler throws a BusinessException and it is turned into a message rather than propagated, the view model still flips IsConfirmed on the rows. The fix is to keep the returned Envelope and refresh only when result.IsValid. The unlock path is the model to follow here. I don't re-read plan state from somewhere else, because the dispatch result already tells us whether the command went through. The early return on a "No" answer stays as it is.

The test extends the existing preview test. It registers a handler for ConfirmBillingPlansCommand that throws BusinessException("Plan jest zablokowany."). That handler is wrapped in BuisnessExceptionToMessageDecorator, so the failure arrives as an invalid envelope, as it would in production. Then it calls ConfirmBillingPlans(ids) again and asserts that PlanDetails[0].IsConfirmed is still false. That needs the BillingPlanDomainModel.Utils and Commands.Decorators usings.